Our UI tests keep repeating the same few lines to get past modal dialogs: typing a value into the text input dialog and confirming it, or dismissing the app's message box with a chosen result. The copies differ slightly (some close the message box, some set a result), which makes tests noisy and inconsistent. Answering these two dialogs should take a single readable line in the settings tests and elsewhere. The tests must keep checking exactly what they check today.

This test file answers dialogs by hand in three places. Renaming a my-selection queues a TextInputForm handler that fills TextInputTextBox with "お気に入り" and sets OK. The "デフォルトに戻す" step queues a handler that matches windows whose type name is "MessageBoxForm" and sets Yes. The broken-settings step matches the same way but calls window.Close(). Other test files repeat these patterns, so I want two shared helpers on Ui: Input(text), which wraps Answer<TextInputForm>, and AnswerMessageBox(result), which keeps the "MessageBoxForm" name check and sets DialogResult. Helpers beat a local function per file because the same blocks appear across several test classes.

The one behavioural difference is the broken-settings case. Close() on a modal form ends it, probably with Cancel. Setting DialogResult to OK ends it with OK. That message after a failed load is probably only informational, but I still need to confirm that the code after it ignores the result. If it does, AnswerMessageBox(DialogResult.OK) is equivalent and the same wording holds in the no-engine start test. Keeping the type-name check matters so that an unrelated window shown first isn't consumed by the handler.

The assertions stay the same. The names still reset to "マイセレクト1" after restoring defaults. The ".bak" file still holds "broken" after a failed load, and searchMaxPage falls back to 3. If any of these now fails, it shows a helper is not equivalent to the inline code it replaces.